In UpdateView's palette-application code, the local variable that holds the palette's selection color is named `accent`. That name is misleading. The color is used for grid selection backgrounds and the reboot banner, not for a general accent. Rename it so the code says what the color actually is, with no visible behavior change.

When the palette is applied, the method reads `palette.Selection` into a local called `accent`. It then assigns that value to `grid.DefaultCellStyle.SelectionBackColor` and to the background of both `rebootPanel` and `rebootText`. The other locals follow the palette's own property names: `surface`, `text`, `border`, `header`. The odd name out suggests an accent color that the palette may not define separately. Anyone reading or extending the method could mistake it for a different role, or add a real accent and collide with it.

The fix is a pure rename to `selection`, at the declaration and at both use sites. I considered adding a separate accent property to the palette for the reboot banner, but that would change the design and touches other files, so it is out of scope. Behavior stays identical. The same color still goes to the same properties, so no test changes are needed. At most, a rendering check should confirm that grid selection and the reboot panel still show the selection color.